The interop wrapper for the PM3 smart card is hard to read. GetLastError uses throwaway temporaries to read one native error string, and the raise_OnDriverStateChanged handler takes a meaningless parameter name, i1. The aim is clearer code with identical behaviour, matching the cleanup across the other interop wrappers.

Today GetLastError declares two sbyte pointers. It casts m_realObj plus 40 bytes to an sbyte pointer, reads an int through it, wraps that int in an IntPtr, casts it back to an sbyte pointer and then back to IntPtr for Marshal.PtrToStringAnsi. The only real steps are reading the 32-bit value at offset 40 and marshalling it as an ANSI string. I'll collapse this into one expression and keep the same offset and the same int-sized read, so the behaviour and the dependence on the native field layout stay as they are. I won't widen the read to pointer size here: that would change behaviour, and it belongs in a separate, deliberate fix.

The i1 parameter in raise_OnDriverStateChanged becomes driverState. The Synchronized attribute, the copy of the event to a local, and the null check stay unchanged. Renaming it is purely cosmetic and matches the renames to message and computers in the sibling classes. Nothing needs to be tested beyond confirming that the error text and event delivery are unchanged.